The EF model does not map two relationships. Ledger accounts (Mastro) cannot reach their parent or child accounts, so the chart of accounts cannot be walked as a hierarchy. Payment terms (Pagamento) are not linked to their payment type, so code cannot navigate from a term to its type or back. Both should work as normal navigations backed by the existing foreign-key columns.

In OnModelCreating, relationships are spelled out with the fluent API. For example, Conto is bound to Tipo and Mastro, and Mastro is bound to SezioneBilancio through SezioneBilancioId. Mastro probably already has Parent, Children and IdParent properties, and Pagamento has TipoPagamento and tpag_id, with a pagamenti collection on the type. None of these pairs is configured. Left to its conventions, EF will probably not pair Parent with Children on the self-reference, and it will not pick up tpag_id as the key because the name breaks the usual pattern. It may then invent shadow columns or fail to load the navigations. I will add explicit HasOptional/WithMany/HasForeignKey mappings, following the style of the lines around them. Optional is right because top-level accounts have no parent and a payment may have no type, so IdParent and tpag_id must be nullable.

The entity classes need a check to confirm that the properties exist with these exact names and that the key types are nullable and match. A migration or the schema may also need a look, so that no stray columns are expected. A test should load a Mastro with its Children and Parent, and a Pagamento with its TipoPagamento, and check that the expected rows come back, including a null parent.